Several local variables in the HTTP engine's XML helpers have misspelled or meaningless names. In the serializer cache lookup the key is called "namesapceElemet", the declaration-stripping code uses "indexOfDeceleration", and two deserialize helpers store the result in a throwaway local just to return it. Sibling files have the same problem with names such as SR, bs, cs, r, rr and qName. The code should read clearly, with names that say what each value is and no pointless temporaries, and behaviour must not change at all. This makes the cache and parsing logic easier to review and maintain.

Right now GetXmlSerializer builds a string from type.FullName, "+", namespaceUri, "/" and rootElement and stores it in a local called namesapceElemet. That local is read seven more times: in the ContainsKey check and the return before the lock, in the repeated check and the return inside the lock, in both assignments into _Sers, and in the final return. The name is misspelled, and it also describes the wrong thing, since the value is a cache key and not a namespace element. The comment above it already calls it the cache key, so cacheKey is the natural name.

Further down, the code that strips the XML declaration finds XMLObj.XML_DECELERATION with IndexOf, keeps the result in indexOfDeceleration, and removes XML_DECELERATION.Length characters from that position when the result is above -1. I'm renaming the local to indexOfDeclaration. The constant XML_DECELERATION has the same misspelling, and the comment above the local names it too. Renaming the constant would touch every place that refers to XMLObj.XML_DECELERATION, and that probably includes code outside this file. I'm leaving it alone in this pass and keeping it a local-only rename. That way nothing visible from outside this file changes.

The two deserialize helpers, one taking a string through StringReader and one taking a node through XmlNodeReader, each assign xs.Deserialize(...) to an object local called obj and return it on the next line. Returning the call directly does exactly the same thing. The null checks on xml and the GetXmlSerializer calls stay as they are. I'm also keeping the misspelled addtionalTypes parameter on the node overload, because callers passing named arguments may depend on that name.

I'm doing the same tidy-up in the related files, with no change to logic. SR becomes reader and bs becomes bodyBytes in the HTTP manager. strLen becomes padLength in the centering routine, and cs becomes digits in the string-to-int parser. qName becomes faultNamespace in the SOAP fault handling, and the result temporary goes away. In the random helpers, r becomes randomValue and rr becomes word. sha1Digest loses its preallocated hash array, which was overwritten right away. In GetRndNum I'm dropping the redundant (int) cast on GetHashCode, which already returns int. In the invoker, s, h and l get descriptive names. The thing to watch in each file is that every use of a renamed local is updated. A missed one is a compile error, not a silent behaviour change, so the build itself catches most mistakes.

Tests should confirm that nothing has moved. GetXmlSerializer should return the same instance for repeated calls with the same type, namespace and root, and different instances when the namespace or root differs. Deserialize from a string and from an XmlNode should round-trip a serialized object. Serialization should still remove the declaration only when it exactly matches XML_DECELERATION. Because the cache key is built the same way as before, keys in _Sers are unchanged.